The Log() method that builds the audit rows for a client is harder to read than it needs to be. The same list goes by two local names, and every enum-backed field is cast to its own type before its description is read. Contact kinship needs an extra type alias at the top of the file just to make one of those casts work. I want the method tidied so it reads plainly, like the neighbouring domain classes being cleaned up. The log text it produces must stay exactly the same: labels, values, order and the empty strings for unset fields.

Log() builds a list of TupleList groups. It creates the client group, fills it with the main document type, document, name and birth or foundation date, and adds it to a list called listTupleCliente. It then declares listTuples as a second name for that same list. All later code writes through listTuples[0] or appends further groups. The comment above says the client group must be at index 0, and that stays true because it is still the first thing added. The two names point at one object, so keeping only listTuples, created up front, changes nothing at runtime.

The rest of the noise is the casts. DocumentoPrincipal, Sexo, EstadoCivil, telefone.Tipo, contato.Parentesco and contato.Tipo are each null-checked and then cast to their own enum type, such as TipoDocumento, Sexo, EstadoCivil, TipoTelefone or Parentesco, before GetDescription() is called. These properties are probably nullable enums, and GetDescription is probably an extension on Enum. In that case a non-null nullable enum boxes to its underlying value, and the extension can take it straight away without the cast. The null check in front of each call stays. That keeps the empty-string fallback, and it also means GetDescription never sees a null. I still need to confirm the exact signature of GetDescription. If it is generic or typed on a specific enum rather than on Enum, the cast-free call might not bind, and I would keep the casts for those fields.

The Parentesco cast is why the file has the alias Parentesco = Gestor.Model.Common.Parentesco. Inside a contato the name Parentesco is also a property, so the alias made the type name unambiguous. Once the cast goes, the alias has no job. Before I drop the using, I have to check the rest of the file for any other use of Parentesco as a type name, in signatures, fields or validation code. If one exists, either the alias stays or that spot gets the full name.

I am not restructuring Log() itself. The person-or-company split on more than 11 digits, the IndexOf numbering of phones and contacts, and the order of rows are left exactly as they are. The comments point out quirks there: duplicates share a number, and a null Documento falls through to the person rows. Those are observable behaviour and outside the scope of a readability cleanup. This matches the tidy-ups in the sibling classes, such as dropping the redundant tipos alias and the temporary date copies. Each of those removes a local or a wrapper and leaves the logic alone.

For edge cases, the null branches must still yield "" for every enum field. A client with an 11-digit or shorter document, or a null Documento, must still get the driver's licence, sex, marital status and profession rows. A longer document must get only the activity row. Phones and contacts with a null Tipo or Parentesco must still log an empty value and not throw.

A test should build a person and a company client with some enum fields set and some null, plus at least one phone and one contact. It should then assert the full Log() output: group count, labels in order, and the description text for each enum. Comparing against the output the current code produces for the same fixtures pins down that nothing moved.